When a parent's child collection is cleared, the parent still reacts to property changes on children that are no longer in it. Clearing raises a reset notification that carries no list of old items, so those children are never unsubscribed. The parent then keeps getting stale notifications and keeps removed children alive in memory. After a clear, or any other reset, the parent should stop listening to every child that has left the collection. Children still in the collection should stay subscribed, and add, replace and remove should keep working as they do now.

Today OnChilds_CollectionChanged subscribes OnChild_PropertyChanged on each new item. It unsubscribes before subscribing so a child is never hooked twice. Removal and replacement unsubscribe through e.OldItems. Remove and Reset share one branch that only looks at e.OldItems. ObservableCollection raises Reset with OldItems null on Clear, so that branch does nothing and every cleared child keeps its handler attached. The event args simply do not say which children were dropped, so the parent has to remember them itself.

I plan to keep a private list of the children I have subscribed. A child goes in when I subscribe it, if it is not already there, and comes out when its handler is detached in the replace and remove paths. On Reset I cast the sender to ObservableCollection<T> and walk a copy of the tracked list. Any child the collection no longer contains gets unsubscribed and dropped. If the cast fails, I unsubscribe everything. I don't blindly unsubscribe every tracked child on Reset, because a reset can come from a collection that still holds some of them, and those must keep notifying. I iterate over a ToList() copy because I remove entries inside the loop. That needs System.Linq in scope, which I still need to check in the usings. ResetChilds builds a fresh collection, so it also starts a fresh tracking list to match.

Contains and Remove on the list rely on Equals. If T overrides equality, two distinct children could be confused, which is probably fine here but worth keeping in mind. A test should add several children, clear the collection, and raise PropertyChanged on a removed child, expecting no reaction from the parent. It should also confirm that children added after the clear still notify, and that remove and replace still detach as before.